Placeholder objects made for the scene get an inconsistent set of components. Ones named "flameLight…" or "loading" end up without a MeshFilter unless they are prefabs, and plain prefab placeholders get two MeshFilters. Every placeholder should carry its renderer and filter, plus its extras.

Today the placeholder branch builds a three-slot array of component types. The second slot is MeshFilter for prefabs and BoxCollider otherwise. The third slot is Light for "flameLight" names, TweenColor for "loading", and MeshFilter otherwise. Because the slots are shared, the name-based extras push out the MeshFilter on non-prefab placeholders. A plain prefab placeholder asks for MeshFilter twice. Anything that looks up a placeholder's MeshFilter gets a different answer depending on the name. That probably matters more now that the driver's drag command can target a named object and hand it to UICamera.Drag.

I'll drop the array and add the components one by one. MeshRenderer and MeshFilter always go on. BoxCollider goes on only when the placeholder is not a prefab. Light is added for "flameLight" prefixes and TweenColor for "loading". A test should check three cases. A non-prefab flameLight placeholder has a MeshFilter, a BoxCollider and a Light. A prefab placeholder has exactly one MeshFilter and no BoxCollider. A "loading" placeholder has both a TweenColor and a MeshFilter.